The tab strip's layout code is hard to follow because the members it depends on have names that say nothing. The tab style field, the check that decides between the XP-style and custom layouts, and the check for whether the scroll/navigation buttons are visible all carry unclear names. Other files refer to the same ideas under different names again. I want these members to have descriptive names that are used the same way everywhere, with the comments updated to match. Layout and painting must behave exactly as they do now. This matters because the branching rules are already subtle.

AdjustDisplayRectangle works out the tab display area from three inputs: the strip's style, kept in a field called arr; a boolean method asm(); and a second boolean method uX2SsVHjyB(). Only the nearby comments and call sites hint at what they mean. asm() chooses between the custom layout that OneNote and VS2005Document get and the generic branch. The painting code sends asm()-true strips to PaintTabStrip, and a layout comment elsewhere says "outside XP", so asm() is probably the XP-theme check. uX2SsVHjyB() controls whether room is kept for the navigation box's ButtonAreaSize. GetSystemBoxRectangle also uses it, next to navigationBox.ScrollingEnabled, so it almost certainly answers whether the navigation box is visible.

The trouble is worse than unclear names. The same concepts are spelled differently from file to file. The layout-measuring code already calls IsWinXP(), and it keeps the style in a variable called style. The drawing code calls HandleNavStrip(). The measuring code calls ShowButtons(). Anyone tracing why a OneNote tab is offset, or why scroll buttons eat into the strip, has to work out for themselves that these are the same checks. I'll settle on tabStyle for the field, IsWinXP() for the theme check and IsNavigationBoxVisible() for the button check. IsWinXP() is the name that already appears in working code, so keeping it means less churn than making up yet another name.

Here I rename and change nothing else. That means I keep every condition exactly as it is, including the ones that look odd. The side-margin test skips the 4-pixel inflate for VS2005 and Office2007Document unless the XP check passes, and I keep it in that same negated-or form. The two OneNote/VS2005Document tests stay ANDed with the negated XP check. In the OneNote branch the scroll-button test reads includeScrollButtons first, and in the generic branch the visibility check comes first. I keep both orders, even though neither order probably matters for the result. The comments that mention asm() get the new name. I'll rewrite their wording only where the old name made it wrong, because they explain real quirks: the 3-pixel gap, the right-to-left X shift that only the OneNote branch makes, and the offset of one tab height.

What else has to change: the declarations of the field and both methods, wherever they live, along with every caller. The paint-background code branches on arr and asm() throughout, including the SimulatedTheme test that runs before the XP check. The drawing code uses HandleNavStrip() in two places, and the measuring code uses ShowButtons() and style. All of these have to move over together, or the build breaks. HandleNavStrip() and ShowButtons() still need a look to confirm they really match uX2SsVHjyB() and are not slightly different checks. Folding them together is only a rename if their bodies are the same. The surrounding sweep is also tidying other names, such as the gradient brush factory call, the colour lookup, the close-button hover flag and the navigation box's render method. Those are the same kind of work and can go in together.

Edge cases are about the compiler and reflection more than runtime logic. If anything binds to these members by name, through designer serialization or reflection, a rename would quietly break it, so I'll search for string references. A private or internal field named tabStyle must not clash with an existing public property. I'll check that before settling on the name.

A test should pin down that behaviour is unchanged. For each tab style, each alignment, right-to-left on and off, includeScrollButtons and ignoreTabOffset both ways, with the navigation box shown and hidden, AdjustDisplayRectangle must return the same rectangle as before. GetSystemBoxRectangle must still return Rectangle.Empty when scrolling is disabled or the box is hidden. Beyond that, a clean build is the main proof that no reference was missed.